The 1096 summary form cannot be opened yet: choosing it from the menu only reaches a "not implemented" path. A payer needs a 1096 that counts their finished, non-void forms of whichever type they tick and totals the amount and federal tax withheld boxes. It should list the forms it totals and save one summary per payer and form type. A type with no ready forms should be refused with a message rather than producing an empty summary. Without this, payers cannot prepare the transmittal that goes with their paper 1099-type filings.

Today DataList treats only the W-3 (Form1096_Gw2) as a payer-level form. Its form-control selector throws NotImplementedException for any other type, including Form1096_Misc. For payer forms it also hides both recipient grids, the employees label and the ready label, and it calls SetViewModel(filerId, filing) with the paper/e-file choice. So the 1096 has no entry screen, and even a wired-in control would find the layout hiding the very list it needs.

The view model side is a new IrsForm1096Vm. It keeps a table of boxes for each form type: which column is the federal withholding and which columns 1096 box 5 sums. It stores its result in IrsFormData1096. In DataList I add Form1096_Misc to IsPayerForm and build IrsForm1096Uc1 in the selector. I call SetViewModel(filerId) without the filing index, since that index is what W-3 takes. I leave the ready grid and its label visible only for the 1096, because the form lists the forms it totals. I could add a separate grid inside the control instead, but reusing dgvRecipFormsReadyForFiling keeps one list on screen. The ready grid's CellClick must return early for payer forms, because those rows are not something to open from this screen. The instruction link should go through Vm.OpenInstruction rather than building a path by hand.

In the tests, the AddRecipient helper inserts a BusinessEntity without PersNameMiddle. The ready list probably builds the recipient name from first, middle and last. A NULL middle name could blank or break that, so the helper now writes an empty middle name. This keeps the fixture close to what the application saves.

The edge cases are a void form, a form type with nothing ready, and the totals themselves. The seed insert's IsFinished is fixed at 1, so the void case is the only exclusion the test exercises. I seed three finished 1099-INT forms for one payer: interest of 500, 700 and 900, tax-exempt 10 each, federal tax 50 on the first, and the third marked void. The expected count is therefore 2 and the amount is 500+10+700+10, which is 1,220.00, because TaxExempt is one of the box-5 columns for IrsFormData1099Int. Federal is 50.00.

The test should pin down several things. Opening the screen shows a message starting with "Reminder:". Ticking 1099-NEC, where there are no forms, raises a message starting with "1096:" and clears the checkbox. Ticking 1099-INT fills txtTotalForm, txtTotalAmout and txtFederal with "2", "1,220.00" and "50.00". The ready grid then holds 2 rows, and exactly one visible control named dgvRecipFormsReadyForFiling exists. After a contact name is entered and Save is clicked, IrsFormData1096 holds one row with FormType IrsFormData1099Int, TotalForms 2, AmtTotal 1220 and AmtFederalTax 50. The dialog answer is "OK".